The reminder-push scheduling repeats the upper bound of the random message-key range as a bare literal in six separate calls, and the equipment set-name text key pattern is written out twice in the reward-description code. Adding a new push message, or renaming the equipment localisation keys, means finding and editing every copy, and missing one quietly produces wrong or inconsistent text. Please make each of these values defined once, so a single edit updates every place that uses it. Push timing, the set of message keys picked, and the reward text shown must stay exactly as they are now.

The notification scheduling block calls GPGSManager.Instance.SetNotification six times: three test pushes at 5, 10 and 15 seconds when isTest is set, and three real reminders at 72000 seconds, then 72000+86400*2 and 72000+86400*4. Each one builds its body by formatting pushMessageKey with UnityEngine.Random.Range(1, 6) and looking the result up with GetText. The comment explains that the int overload's upper bound is exclusive, so keys 1 to 5 are picked. The key pattern already sits in pushMessageKey, but the bound does not, so 6 is repeated six times. In the reward-text helpers, the RewardType.EQUIP case and the "4" case of the reward-list loop both format the literal "equip_set_name_{0}" with the reward value.

The issue is not a wrong result today. The same fact is written in several places with nothing tying the copies together. If a sixth push message is added to the localisation table, someone has to bump six literals, and missing one leaves that reminder choosing from a smaller pool with no sign of it. The equipment key has the same risk, with two copies that could drift apart.

I'll follow the pattern pushMessageKey already sets and add a pushMessageMax bound and an equipSetName format string in this file, probably declared next to pushMessageKey. I'll point every call site at them. I'm keeping the bound exclusive, matching Random.Range's own meaning, rather than storing an inclusive count of messages and adding one at each call. That way the calls read the same as before, and the comment stays true if pushMessageMax keeps the current value. I'll move the comment's mention of Random.Range so it names the new bound instead of the literal. Its claim of keys 1 to 5 only holds if pushMessageMax stays at 6, so whoever changes the value later has to update the comment too. I'm not pulling out the delay seconds. They appear once each and already read as 20 hours plus whole days.

Edge cases: the bound has to stay an int so the integer overload of Random.Range keeps being used. A float would switch to the inclusive float overload, produce non-integer text in the key, and the GetText lookups would fail. equipSetName must keep exactly one {0} placeholder, because both call sites pass a single rewardValue. Since nothing outside this file changes, these declarations must sit in this class. I still need to check that neither name clashes with an existing member, and that nothing else in the file hard-codes "equip_set_name_" or the push bound in a way I should also redirect.

A test should check that the strings built for every push call look up keys between 1 and 5 inclusive, so they match what the literal gave. It should also check that an EQUIP reward and a type "4" reward entry return the same localised set name as before for a known rewardValue. Those two checks confirm the change alters no behaviour.